In the main window's toolbar, the search box is too narrow to type in comfortably and the "Search by ID"/"Search by Serial" check boxes get cut off by the toolbar, so users cannot reliably see or click them. Searching should work the way a user actually uses it: a readable box to type into and both check boxes fully visible and clickable. The tests should catch it if this layout breaks again.

The search test in WithMain sets search.Text to "freezer" directly and turns off ID search by assigning IDChecked on the cblSearch ToolStripCheckBoxList. Neither step goes through the controls as they sit on screen, so it passes even if the text box has collapsed or the check boxes lie outside their panel. I think the cause is the toolbar layout. tsMain auto-sizes, probably to a height too small for two stacked check boxes, and the hosted text box can be squeezed narrower than its nominal 120 width. I plan to turn off AutoSize on tsMain, give it a fixed 640×40 size, and set a minimum width of 120 on txtSearch.Control. That keeps the check box list code as it is and fixes only the container.

The test should check the real layout and real input. The search control must be at least 100 wide, and every check box inside list.Control must start left of the panel's right edge and end at or above its bottom edge. Typing should send WM_CHAR (0x0102) messages through WndProc for "fr". After that the text must read "fr" and only the first row may stay visible. For the check box, I set the text to "1", which appears in every serial but in only one ID. Clicking cbSearchSerial through OnClick must then leave only the first row showing. A second click turns serial search back on before the existing serial-only checks run.